In the translation grid, spell-check completion on a row's target cell is sometimes not reported back to the grid. This happens after the spelling provider has been cleared and set again, or when a recycled row is set up for reuse. Rows should report spelling completion whenever a provider is present, with no stray duplicate notifications. Separately, toggling the lock on a row should not crash when nothing is listening for that notification.

The SpellingProvider setter walks the rows. When the value is null it unhooks row_TargetSpellingComplete from each row's TargetSpellingComplete. When the value is non-null it only assigns TargetCell.SpellingProvider and never hooks the handler back up. So a null-then-provider sequence leaves every existing row silent. The row setup path assigns the provider to recycled rows but also never touches the subscription. A recycled row therefore keeps whatever state it last had, which may be unhooked. I want the subscription tied to the provider. Whenever the provider is non-null the handler should be attached exactly once, so in both places I remove it first and then add it. Removing a delegate that isn't subscribed is harmless, and remove-then-add gives idempotence. A bare add could stack duplicate handlers on rows that are already subscribed. In the setup path, a null provider still leaves the row unhooked, which matches the setter.

row_NotifyToggleLocked invokes NotifyToggleLocked directly, and that throws a NullReferenceException when no subscriber exists, so I guard it with a null check. Tests should pin down three things. After the provider goes from null back to a value, completion fires once per row. A recycled row fires exactly once, not twice. Toggling the lock with no subscriber does not throw.